The host scene builders repeat the same small pieces in several areas. Getting a component or adding it, turning a button into a list slot, wiring a toggle or slider so it passes itself to its handler, and setting up a slot spawner are each written separately, and the copies have started to drift. The admin tab slot finds its label in a different way from the player's. The player area also fills shared scene parts only when nothing has set them yet, so it is unclear which area owns them. I want one common version of these pieces for every area, and each shared part built once by a clear owner.

The player area builds its objects through its own PlayerPart<T>, which gets a component or adds it. It builds effect and smart-use option prefabs through PlayerSlot, which turns a button into a SimpleUISlot labelled by its "Text" child. It wires the Run, Crouch and AutoAttack toggles by hand with AddPersistentListener, and for the effects list it adds a SpawnerUIModule inline and sets its _prefab. The admin area already has SelfSlider and SelfToggle, plus its own inline slot that finds the label with GetComponentInChildren<Text>. The build area has its own Slot and Spawner. So there are three copies of nearly the same helpers, and they have started to disagree in small ways.

Host is one partial class, so I can move these helpers into the shared file, next to the installer helper, and have every area call them. I'll keep Part<T> with the same get-or-add behaviour, because a required component may already have brought the part along. ButtonSlot takes the player version, with Find("Text"). It serves the admin tabs too, since Make.Button probably gives every button that child, though I still need to confirm this for the tab. Spawner takes a GameObject and a prefab and returns the module. SelfSlider and SelfToggle move over unchanged. The build area's list slot, which also has an icon and a background, is a different thing, so I'll rename it ListSlot to keep it from being confused with ButtonSlot.

The second problem is the conditional fills. BuildPlayerHud sets Hud.Hud and Hud.UserControlls through ??. BuildPlayerScreens fills the overlay's FadeImage and DamageImage, the target panel (guarded by a Make.Get check) and the post-process stealth volume only when they are empty. A comment says other areas share these parts. Guarding like this makes the result depend on build order and hides who owns what. I'd rather have the player area own these parts and set them outright. Before I do, I still need to check that no other area also creates them, because with the guards gone a second builder would quietly overwrite the first one's objects, or the first would leave orphans.

The same thinking applies to the HUD menu. The build area currently reaches into the HUD with GetComponentInChildren and adds the HUD menu to _children[Hud] so that CraftManager.Start can find its craft button. If the inventory area creates the menu through Controller<HudMenuUIContoller>(Hud, "HudMenu"), it probably gets registered as one of the HUD's children from the start, and the patch-up can go. I need to check that Controller does that registration. The "Items/Sack" prefab registration also goes from the player world. I need to find where else it is registered, or who still loads it, so the crate or drop code doesn't end up without it.

For imports: this file no longer needs GALMEZA.Portable.UI, because SimpleUISlot is used only inside the shared helpers. It keeps the Modules import for DescriptionUIModule. The shared file gains Modules, UnityEngine.Events and UnityEngine.UI. The admin file drops the Portable.UI and UnityEngine.UI imports. The build file drops Modules.

For testing, building the whole scene should give the same hierarchy as before. The effect, option and admin tab slots should each have _button and _text set. The Run, Crouch and AutoAttack toggles should each carry a persistent listener that passes the toggle itself. The effects spawner's _prefab should be the effect slot. Hud.Hud, UserControlls, the overlay images, the target panel and the stealth volume should each be set exactly once, and the HUD menu should be among the HUD's children when CraftManager starts.